When shortest paths are merged into one forest today, each node gets one key, its own value's key. So a node that appears twice along a path, or at different places in different paths, collapses into a single spot. The path order is lost. The forest needs to key nodes by their place in the path, so every occurrence is kept and shown.

Right now `Forest.Add(parent, value)` always derives the key from `keyOf(value)`. If that key is already in `Nodes`, it returns and leaves the existing entry alone. A node met a second time along a path, or reached by a different route, is therefore silently dropped. I want a forest whose keys are places, meaning the trace of node ids from the root down. Then paths that start alike share nodes, and a repeat gets a place of its own. The key can't come from the value alone, so the caller has to supply it.

I'll add an overload `Add(parent, key, value)` that does the current work with a given key. The old `Add` will delegate to it with `keyOf(value)`, so existing callers behave exactly as before. `keyOf` still has to map a value to one key, and for place-keyed forests the callers can make that the first place the value was given.

A test should pin down three things:
- a duplicate key is still ignored under the new overload;
- a node repeated along one path appears at two places;
- shared prefixes are merged.